Replacing a footprint crashes when any pad stack in either the old or the new footprint has no shared pin number. Such pads should simply be skipped. Pads with matching pin numbers should keep carrying over their net name and swap ID, so the replacement succeeds instead of aborting.

In ReplaceFootprintCommand, the code builds oldPadDictionary keyed by stack.SharedPinNo from the current footprint's pad stacks. It then walks the new footprint's pad stacks, and for each one whose pin number is in that dictionary it copies SharedNetName and SharedPadSwapID across. Pad stacks with no pin number, such as mounting holes or mechanical pads, probably have a null SharedPinNo. Using null as a dictionary key, either in the indexer assignment or in ContainsKey, throws ArgumentNullException, which takes down the whole replace.

The fix is to guard both loops. When building the dictionary, skip old stacks whose pin number is null. When matching, treat a null pin number on a new stack the same as a missing key. I prefer this to inventing a placeholder key, because an unnumbered pad has no meaningful counterpart, and a placeholder would wrongly match unrelated pads. Empty-string pin numbers would still be treated as keys; I'm leaving that behaviour as it is. A test should replace a footprint whose old and new versions each contain a pin-less pad stack. It should assert that no exception is thrown, that numbered pads still receive net name and swap ID, and that the pin-less new pad keeps its own values.